When I edit a teacher article that has no category, the edit page silently fails to finish loading. And when saving an article fails, the loading overlay disappears with no feedback. The page should load normally for uncategorised articles and tell the user when saving fails.

Today the edit setup on this article page reads `_teacherArt.TArtCatId.Value`. For an article with no category, that throws. The surrounding empty catch swallows it, so the image, title and `GetData()` call after it never run, and the page comes up half-filled. I'll use `?? 0` instead, leaving `_artCatId` at 0. That way the rest of setup runs, and the user has to pick a group before saving. The other option is to leave it throwing and handle it in the catch, but that still skips the setup.

The save method's catch only hides `Loadingview`, so a failed save looks like nothing happened. I'll show `MessageView1` with the orange-red icon and "خطا در ثبت مقاله !!!", matching how the sibling group page now reports its save error. A test should open an article with a null `TArtCatId` in Edit mode and check the fields are filled. It should also force the service to throw on save and check the message view becomes visible.